When an order's project points at a numbering template that cannot issue a number, generation does not stop: no error is shown and the order goes on without a valid document number. Also, a document-level template whose "can change" setting is anything other than 0 or 1 never generates a number. Failures should show the error and return -1, and any non-zero setting should work as "can change".

In the project-template branch, the code calls oNumGen.Generate with either "TEMPLATE" or "CAN_CHANGE_TEMPLATE" and then assigns iTemplateId from iTempTemplateId without looking at iRetVal. A failed generation therefore carries on with no number. The fix is to check iRetVal < 1 right after Generate, show rsErr in a message box when it is non-empty, and return returnFunction. The document-level branch gets the same shape. Today it returns only when iRetVal < 1 and rsErr.Trim() is non-empty, so a silent failure slips through. I keep the message conditional on the error text but make the return depend only on iRetVal. Separately, that branch generates only for CAN_CHANGE_NUM_LOGIC values of 0 or 1. Any other value, such as 2, leaves iRetVal from the earlier GetData call, and the existing comment admits this. I treat every non-zero value as "can change" by turning the else-if into a plain else, instead of adding more special cases.

For tests, one case links a project to template 21 when no such numbering template exists. It should assert that the result is -1, that sErr reads "No numbering template for TEMPLATE 21.", and that a dialog opened. I also turn the document-level test into a theory over CAN_CHANGE_NUM_LOGIC 0 and 2, so both values produce "D-01".